The UI tests that open the work-order edit and action pages are unreliable. Each page is built on the test thread and only then handed over to be shown, so the page's first update can run while the screen is already being read. Tests such as the external approval, status picking, ticket conversion, economy and building placement cases can then see a half-built screen. Pages in these tests should be built on the main thread, the way a tap in the app would build them, so every test reads a fully set-up page every time.

Today every test here calls Show with a page it has already built, for example new EditWorkOrderPage(new WorkOrderMobile()), or an EditWorkOrderActionPage built from WS.S.GetWorkOrderAsync(1005).Result. The constructor runs on the xUnit thread. The push may be sent to the main thread, but the page's own first update starts during construction. That update can overlap with screen.Execute("show") and the taps that follow. So the race comes from where the page is made, not only from where it is pushed.

Show is moving to take a Func<Page>, so that both building and pushing happen inside Device.BeginInvokeOnMainThread. Every caller in this file has to pass a lambda. The simple cases become () => new EditWorkOrderPage(new WorkOrderMobile()); making a plain model object inside the lambda is harmless. The cases that fetch data need more care. If I put WS.S.GetWorkOrderAsync(1005).Result or GetTicketAsync(1101).Result inside the lambda, the main thread would block on an async call. That could stall, or deadlock if the continuation needs that same thread. So I fetch the work order or ticket first on the test thread, into a local, and the lambda only builds the page from it. That keeps the blocking wait where it was and moves only the page work.

Other ways are possible. I could keep Show(Page) and just wait longer before reading the screen. I could also wrap each test body in a main-thread invoke. Waiting longer hides the race instead of removing it. Wrapping whole tests would also put screen.Execute on the main thread, which is not what the harness expects. A factory argument is a small change for each caller and matches how the app creates pages. Callers in other files that already hold a built page, for event wiring, can pass () => page, which keeps those pages built on the test thread.

The signature change touches every Show caller, so the other test classes have to be updated at the same time or the build breaks. Method groups like NewMorePage can be passed directly. No new test is needed. The existing scenarios, such as "Execution date" appearing in the missing-fields alert, or the Status chooser offering Planned, should now pass consistently, since the page is fully built before it is read.